The lightning effect scripts name their cleanup coroutines and parameters after a "star up" effect. That name is unclear and has nothing to do with the lightning bursts these routines handle. Anyone reading the timing logic has to work out what "StarUp" refers to. The names in the lightning scripts should describe the lightning objects they return to the pool. Behaviour and timing must not change.

In DeadpoolBlood, MoveOut plays a pooled particle object at light1 and starts DestroyStarUpEffect. That coroutine waits 1 second, calls MoveOut1 to fire light2, waits 2 more seconds, then returns its object to objPool. MoveOut1 starts DestroyStarUpEffect1, which returns the light2 object after 1 second and then waits 4 seconds before restarting. Both coroutines call the object objStarUp, but the callers pass objLightning. The "StarUp" naming is unclear and doesn't describe what these routines handle. I'll rename the pair to DestroyLightning and DestroyLightning1 and their parameter to objLightning, so the names match the local variable in MoveOut and MoveOut1.

This is a pure rename. I'm leaving the coroutine bodies alone, including the waits and the placement of the MoveOut1 call, and I'm keeping the doc comment about the overlap between light1 and light2 as it is. The same names appear in DoomLightning and GandalfLight, so I'll rename them there too and keep the scripts consistent. Because StartCoroutine is called with an IEnumerator rather than a string, the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls that use the old names, because those would fail silently. No test should change. At most, a check that the burst timing stays the same.